The Velrevex2Other mail-summary class, which queues posted charges as JSON rows and later mails them as one HTML summary, still imports old namespaces for the DB core, AyM and Ultil helpers. Those namespaces no longer resolve, so the data model project cannot build. The class should compile against the consolidated Velrevex.Interface types while its behaviour stays the same.

Today this class pulls in Velrevex.Extensions.RenvivelDBCore, Velrevex.Extensions.RenvivelDBCore.AyM and Velrevex.Data.Ultil. The parameter enum it relies on now lives in Velrevex.Interface as OnbParamTip. Sibling files are being moved the same way. They drop stale usings, move WinForms imports behind NETFRAMEWORK, and point parameter lookups at OnbParamTip. Here I drop the three dead usings and add a namespace-scoped alias, OnbParams, for Velrevex.Interface.OnbParamTip, matching the Pos file. An alias keeps the short local name the body probably uses, so I don't have to rewrite every parameter reference.

I should check that nothing else in the body still needs a type from the removed namespaces. Any remaining references to the old parameter enum also need to resolve through the alias. The Npgsql and mail usings stay. A successful build on both targets is the main check. A test worth keeping would queue a charge and assert the produced HTML summary is unchanged.